The doc comments on the EMS-R product selection handler and the MOM special-fields routine describe behaviour they don't have: mail-class selection, and COD, oversize and tracking reads. Anyone maintaining this code is misled. They should state what each method actually does.

The summary on PsrProductCB_SelectedIndexChanged says the handler picks the mail class named by the chosen EMS-R product's return class. The one on MOM_Get_Special_Fields says it reads COD amount, oversize and tracking from the order table. As I read the bodies, neither claim holds. The handler probably just enables the EMS-R label button once a product is selected. The MOM routine, when the order-lookup data map has the MOM fields, probably puts the order's box ID into rubber stamp 10, but only if the order doesn't already have one. I'll recheck both bodies before rewording so the new text doesn't drift the same way.

I'm rewriting the comments rather than changing the code to match them. The current behaviour is what callers depend on, and the comments are what went stale. The guard that skips an existing stamp 10 and the condition on the data map having MOM fields are worth stating outright. Since no behaviour changes, there is nothing new for a test to pin down.